Recording to a temporary folder misbehaves on non-Windows systems. Paths get built with hard-coded backslashes, so the year/month/day/hour/minute/second subfolders and the chosen base folder come out malformed. We need the correct platform separator, with a test that checks the exact layout.

Right now CheckPath appends a literal "\\" to PathForPaths.Text when the text does not already end with one. The dump path is built with string.Concat, joining DumpDirectoryPath+year (via Path.Combine) with the remaining date parts using Strings.BackSlash. On a Unix system this yields a single folder name full of backslashes rather than nested directories, and the base path gets a stray backslash. I'll use Path.DirectorySeparatorChar in CheckPath and pass all the segments to Path.Combine, so the separators come from the runtime and are not spliced in by hand. The two-digit formatting with Strings.ValueFormatter stays as it is.

The existing test only checks prefixes with StartsWith, which passes even with a bad layout. I'll tighten it. The chosen path must equal the folder plus exactly one separator. Resolving TemporaryFilePath six levels up must give back the folder, which proves six nested segments. The uniqueness loop that runs while the directory exists probably alters the last segment rather than adding depth, but I'll check that the six-level assertion still holds.